When a ball is lost, the mirror pin's life only ever climbs to a hard-coded 2, whatever maximum lifetime the game is set up with. The cap should follow the configured maximum mirror pin lifetime, so that tuning it actually changes how long the mirror pin lasts.

In BallSpawn, the lost-ball handling bumps the lifetime counters of active power-ups. For the mirror pin it increments Gameplay.instance.currMirrorPinLife only while the value is below 2 and not -1, since -1 marks it as inactive. That literal 2 duplicates a setting Gameplay already exposes as maxMirrorPinLifetime. If a designer changes the setting, this check ignores the change, and the mirror pin either expires early or is held at the wrong count. I'll compare against Gameplay.instance.maxMirrorPinLifetime instead of the literal. That keeps one source of truth rather than adding another constant here. The -1 guard stays as it is, and so does the one-per-lost-ball step.

Other places that test currMirrorPinLife against a hard-coded limit still need a look so they agree with the setting. A test should pin down that life climbs by one per lost ball up to maxMirrorPinLifetime and no further, and that -1 is left unchanged.